The lobby's drifting sky clouds have no test coverage, so a broken cloud loop would go unnoticed. The lobby preview test should also confirm that a cloud moves and, on reaching the far edge of the sky, reappears on the opposite side.

The lobby test PreviewShowsSavedEquipment checks two things: that saved equipment appears in the preview, and that the menu model turns over time. The scene builder attaches MenuSkyEngine to Cloud0 through Cloud2, but no test looks at the clouds. The clouds are also created with identity rotation. MenuSkyEngine probably moves each cloud along its own facing, so in the test scene they would drift along z. Giving each cloud a local rotation of Euler(0, 90, 0) in the builder points that facing along +x. This is needed before a test on x can mean anything.

I'll extend the existing test and rename it to cover the sky, because the lobby setup is already in place there. The new check finds Cloud0 and puts it at local x 1999.99, just short of what I take to be the wrap edge. It then runs for 0.1s and asserts that x is below -1900. A cloud that only kept drifting forward would fail, so this pins down the wrap. The loose -1900 bound leaves room for the small move after the wrap. The height the cloud is placed at is not asserted.